The sub-window task classes carry a set of misspelled identifiers that make the code harder to search and read. In the present window task these are the field m_reqContens, the private method setContensPanel and the local array arParname. Every window task also calls the accessor GetUICommonManger on the core game manager. Similar typos appear in sibling window tasks. I want these names spelled correctly across the UI window code, so people can find things by the obvious spelling and new code stops copying the mistakes. Window behaviour must not change: resources load, panels appear and parts are found exactly as before.

Right now the present window task, in start(), gets the UI common manager through CoreGameManager.GetInstance().GetUICommonManger(). It looks up its parts by name through an array called arParname, holding "button", "win_1" and "item_panel_pos", and sets m_reqContens to true to start a resource load. The flag is cleared when item data is already supplied. If it is still set, start() calls SystemManager.GetIO().ResourceLoad( EResource.OTHER, 0 ). Update then polls the IO until RequestExist() goes false, clears the flag, pulls the object out and hands it to setContensPanel. The logic is fine. The only problem is the misspelled names.

Most of the renames are local to this file: the private field, the private method and the local array. I rename each of them together with every place it is used. The flag is read and written in start(), in the item-data branch and in the update poll, so I have to catch all of those, or the file stops compiling. That is also the safety net, because a missed rename becomes a build error, not a silent change in behaviour.

The accessor is the one cross-cutting piece. GetUICommonManger is a public member of CoreGameManager, and every window task calls it. This includes the text, confirm, exp-up, item-get, item-get-list, equip and remove confirmation tasks, the plaza sub-window base and the screenshot SNS task. The definition on the manager must be renamed at the same moment as all callers. Another option is to add a correctly spelled accessor and leave the old one as a deprecated forwarder. I'd rather not do that: it keeps the typo alive and doubles the surface, and this is in-project code with no outside consumers that I'm aware of. I still need a project-wide search for any remaining caller, since other files probably use it too. While I'm in the sibling files I'll fix their own typos as well, such as updateShowSpite, m_prevewTex, m_confirmPostWondow and the parentLoacalPos parameter name.

I should not touch the string literals passed to Common.Utility.Find. Those are scene object names, so only the variable name changes. There is nothing new to unit-test. A compile of the whole project, plus opening the present window with and without item data, is how I will check that both the direct item-panel path and the resource-loaded contents-panel path still behave the same.